When the cube is dragged below the centre line (negative y), its horizontal position gets pinned to a wrong value instead of staying inside the allowed band. It should be able to move left and right within the band on both sides of zero, so the lower half behaves like the upper half.

MovingCube first clamps mouseEndPosition.y to plus or minus (5 - Camera.main.orthographicSize). It then clamps x between -1.6f * y and 1.6f * y. When y is positive this is a proper band, but when y is negative the minimum is positive and the maximum is negative. Mathf.Clamp is then called with min greater than max. From what the sibling code comments say about swapped bounds, it probably returns a fixed edge instead of anything sensible, so the cube cannot track the finger in the lower half. The width of the band should depend on distance from the centre, not on the sign of y. So I'm wrapping y in Mathf.Abs for both bounds, which keeps the same ±1.6 ratio. Swapping min and max only when y is negative would work too, but it is clumsier. At y = 0 the band collapses to x = 0, which is the same as before.

A test should drag the cube down and to the left. It should then assert that y < 0, x < 0, and that |x| does not exceed 1.6·|y|. The existing upper-right assertion of (1.6, 1) should still hold.